When a stirrup run in the rebar elevation editor is selected while another bar's edit boxes are open, its redraw overwrites the shared bar-count text box and designation combo box with the stirrup's own values. That wipes out the other bar's values on screen, so that bar's pending edit looks changed or gets lost. Selecting or drawing a stirrup run should leave the shared boxes alone. The stirrup's designation and bar count should go into them only when its own edit is opened by double-click, the same way single rebar extents behave.

Today Draw2D in cGREntRebarStirrups does more than place myTB and myCBO next to the run. Each time it draws while selected, it also reads myRE.BarDesig, computes the bar count as CInt(myRE.CLine.Length / myRE.Spacing), and then sets myCBO.SelectedIndex and myTB.Text. Those controls belong to the viewer and are shared by all bars, so a plain selection redraw loads this run's values over whatever another bar's open edit had in them. OnDoubleClick, which actually opens the stirrup edit, takes its values from parsing the callout text through GetBarDesignation and GetBarNumbers. It then clears and refills the combo items without reselecting anything.

The fix is to take value loading out of Draw2D and do it in OnDoubleClick, so Draw2D only positions the boxes. After the combo is cleared and refilled from Designations(True), I reselect the index that matches myRE.BarDesig and set myTB.Text from the same length-over-spacing count. This uses the extent's own data instead of the callout text. It matches what Draw2D used to show, and probably matches cGREntRebarExtentSingle. One edge case changes meaning: if no designation matches, nothing is selected, because Clear has already reset the selection. Before, the old index simply stayed as it was. The myCBO Is Nothing guard still returns early, so a double-click before the first selected draw still does nothing.

The existing detailing test expects Draw2D to fill the boxes, so it needs rewriting. It should seed the text box with a value and select a combo item, then select the run and draw it, and assert the boxes still hold the seeded values. After OnDoubleClick, it should assert they show the run's count and designation.